Three bugs need fixing. When a channel has no hub, re-reading a day does not find that channel's existing programs, so it creates duplicate program rows. When the database cannot be reached, the read fails silently with no status message. Removing several selected feeds at once deletes the wrong rows, or fails, when the later row was selected first.

The program lookup keys by name using `sourceID=@datasource AND hubID=@hubID`. When `dbChannel.HubID` is null, a plain equals comparison against NULL matches nothing. The name map comes back empty, and every program is inserted again. I'll switch to MySQL's null-safe `<=>`, which treats NULL as equal to NULL and otherwise behaves like `=`. That is simpler than branching the SQL on whether the hub is null.

In the connect path, the branch that runs when the connection fails sets no error. I'll set `m_errMsg` to the instance name followed by ": Could not connect to database." I expect this to surface in the status box and in agent_status, which a test should confirm.

For feed removal, `rowsToDelete` holds indices in selection order. Removing a low index first shifts the higher ones, so I'll sort the list descending before the loop. Tests should cover three things: a hub-less channel re-read that updates titles with no new program rows, a bad port giving the connect message, and two rows selected later-first that both get removed.